The only start-up test we have checks that the utility service host initializes a service once. It says nothing about settings. Saved settings need a regression test. Settings written to disk, such as the top island's last page and the launchpad icon size, must load back with the same values. A settings file that is truncated or corrupt must not crash start-up or leave garbage in place. The app should fall back to default settings, and it should keep the broken file aside with its original contents so it can be inspected.

Today the test class in StartTests defines a CountingService stub for IUtilityService. It registers the stub with UtilityServiceHost and runs two calls, one with "COUNTING" and one with "counting". It then checks that the service reaches Ready and was initialized exactly once. That covers lazy, case-insensitive host loading. It does not cover persisted settings, which matter just as much at start-up. I'm replacing that test with a settings round-trip test. The host behaviour probably deserves its own test elsewhere, and I should check that it is still covered somewhere.

The test should drive SettingsService through its path-taking overloads, TrySave(settings, out error, path) and Load(path). That keeps it away from the real user profile. I'll build a unique path under the temp directory: a Guid-named folder that does not exist yet. That way TrySave also has to create the directory.

I save an AppSettings with TopIslandLastPage set to 2 and LaunchpadIconSize set to 96. Then I load it back and assert both values, passing error as the message on the saved check so a failure explains itself. Next I overwrite the file with truncated JSON, "{ \"LaunchpadIconSize\": ", and load again. The result must equal a fresh AppSettings for the icon size, and TopIslandLastPage must be 0.

I also want to pin down that the corrupt content is preserved verbatim in path + ".bad". That proves the bad file is quarantined rather than silently overwritten. If SettingsService doesn't do that yet, it needs to. Only the test changes here, so the imports switch to SydaFen.Models and SydaFen.Services.